Sending a packet breaks when the port accepts only part of a write. Each retry after a short write asks for the full frame length again instead of the bytes that remain. A port that accepts nothing makes the send loop spin forever, with no timeout. Packets should always go out whole, in order, and a stalled port should make the operation fail within the existing timeout instead of hanging.

In the packet send loop, TransmitPacketOperation calls handler.TryWrite(buffer, position, buffer.Length) until position reaches the end. After a short write, the count still covers the full length starting from a nonzero offset. That reaches past the buffer, which a serial port rejects. When a write returns zero, the loop retries at once with no delay and no bound. The 20 s cancellation token only guards TryRead. I am going to pass buffer.Length - position as the count and check cts.Token in the loop condition, so the same deadline covers writes and the reply. I will also sleep 1 ms after an empty write so it does not busy-spin. The result becomes true only when position equals the buffer length and the reply regex matched. I prefer this to a separate write timeout because it reuses the token that already exists.

The test port needs to behave like a real port first. ScriptedPort.TryWrite gets a MostPerWrite cap and copies through an ArraySegment, so an out-of-range count throws as it would on hardware. It returns how many bytes it took, and 0 when it took none. The test splits a 128-byte packet into writes of 50 bytes at most and checks that the reassembled bytes equal packet.Buffer and that the Ack arrives. Then it sets the cap to 0, runs the operation on a task, and asserts the operation finishes within 40 s and returns false.